In the address book window, deleting a contact under Mono is not reliably saved. The grid reports the removal before the row has actually left the underlying table, so what gets written can still contain the deleted contact. Typing a new contact into the grid's blank last row also fails on Mono, because the grid breaks when the user adds a row. Deleted contacts should stay deleted after the window closes. The grid should not offer a blank row to type into, since contacts already arrive through the Send Fax dialog and the import.

Today the form saves through the presenter on two kinds of event. The grid's RowsRemoved event calls presenter.RowsRemoved. The table's RowChanged event, wired up in BindAddressBook and unhooked in AddressBook_FormClosed, picks up edits once the user leaves a row. The trouble is timing. The grid raises RowsRemoved before the row has left addressBookData. If the presenter saves at that moment, it probably reads a table that still holds the contact. Mono's grid also raises no UserDeletedRow that could fire later. So a Delete keypress can look as if it worked and then come back once settings are reloaded.

What I need is the point at which the table itself has dropped the row. That is the table's RowDeleted event. I will hook it in BindAddressBook next to RowChanged, using the same unsubscribe-then-subscribe pattern so repeated binds do not stack handlers. I will unhook it in AddressBook_FormClosed as well. The existing handler body stays as presenter.RowsRemoved. Only the source changes, so the grid's RowsRemoved wiring in the designer setup goes away. Leaving both in place would save twice, and the first save would be wrong. I prefer this to deferring the grid event with something like BeginInvoke, because a table event does not depend on how Mono's grid orders its events.

Adding rows by typing is a separate Mono failure: the grid throws in OnUserAddedRow. I could patch around that inside the grid's events, but contacts already come in through Send Fax and the import. Turning off AllowUserToAddRows removes the broken path and the blank placeholder row. That also means grid.Rows.Count matches the number of contacts exactly. The comment on addressBookData_RowChanged talks about rows being "typed", and that should now describe only edits in place.

Edge cases: RowDeleted fires once per deleted DataRow, so deleting several selected rows saves several times. That is redundant but harmless as long as each save reads the current table. RowsAdded on the grid still calls presenter.RowsAdded. I should check that the binding refresh in BindAddressBook does not count as a deletion. Reassigning DataSource does not delete table rows, so RowDeleted should stay quiet there.

The test should split deletion from editing. In the first dialog it selects row 0, invokes ProcessDeleteKey, and does nothing afterwards. That way nothing else, such as leaving an edited row, can trigger the save by accident. With three contacts loaded, it should assert that the grid shows exactly three rows, which proves there is no new-row placeholder. After reloading settings, the stored book should hold only the two remaining contacts. A second dialog then covers the edit-in-place path on its own.